The progress and loading dialogs throughout the app are still referenced under their old Biome-prefixed names, BiomeProgressDialog and BiomeLoadingDialog, although those dialog types now go by Normelor-prefixed names. This file and the pages and presenters around it need to refer to the dialogs by their current names, so the project builds against the renamed types and stays consistent. Behaviour should not change: download progress with a cancel button, loading and "updating" messages, and hiding them on failure should all work exactly as they do today.

In this presenter, the file-download path creates a progress dialog with a "Downloading File..." caption and a cancel button, and wires OnCancel to m_progressDialog_OnCancel. The open-file path shows a loading dialog before a BiomeBackgroundWorker runs worker_OpenFile, and hides it in both the success branch and the download-failed branch. The document-toggle path shows an "updating" loading dialog before PagedBiomeBackgroundWorker runs, and FailedToggle hides it before showing a toast. Every one of these goes through BiomeProgressDialog or BiomeLoadingDialog.

The need is a type rename. The two dialog classes are being referred to as NormelorProgressDialog and NormelorLoadingDialog, and the other pages and presenters that change alongside this one make the same swap: the login page, the save path with its image-too-large error, the report request presenter, and the results page that checks IsActive before reshowing. If this file kept the old names it would stop compiling, or it would keep using a type the rest of the app no longer uses.

I am doing a straight rename at each call site rather than adding a thin Biome-named wrapper or alias that forwards to the new types. A wrapper would hide the rename and leave two names for one dialog, and the sibling files are clearly moving to the new names directly. Only the dialog types change. BiomeBackgroundWorker, PagedBiomeBackgroundWorker, BiomeFileDownload and BiomeMessageDialog keep their names here and in the related files, so I leave them alone. Mixing old worker names with new dialog names is awkward, but renaming those is a separate job. Some sibling files also drop unused usings. This file only needs the identifier swaps.

The things to get exactly right are the members the code relies on. The nested ButtonType enum, with its CANCEL value, must exist on the renamed progress dialog, as must Caption, SetButtons, OnCancel and Show. On the loading dialog, the static Show(string, Activity) and Hide must exist. Elsewhere the code also uses a four-argument Show, IsActive, and Hide passed as a method group to RunOnUiThread, so those signatures have to carry over unchanged. The m_progressDialog field type changes too, so the cancel handler that reads it still needs a quick look to confirm it compiles against the new type.

Ordering and threading stay as they are. The action dialog is still dismissed before the progress dialog appears. The loading dialog is still hidden before the failure dialog is posted through RunOnUiThread, and it is still skipped when the download was cancelled by the user. Hide calls on the worker path still happen off the UI thread exactly as they did before. I am not changing that here, though whether the dialog type tolerates it probably deserves a separate look.

A test should pin down behaviour, not names. A download that starts should show a progress dialog with only a cancel button, and cancelling should reach the existing handler. A failed download should hide the loading dialog and then show the failure message. A failed toggle should hide the "updating" dialog and show the toast. Beyond that, a full project build is the main check, along with a search for any remaining BiomeLoadingDialog or BiomeProgressDialog references in the files not yet touched.